When a doctor has CMP schedules at more than one location, the schedule grid for one location shows whichever of that doctor's schedules happens to come last. Each location should show its own days and times, so staff don't book patients into slots that belong elsewhere.

The routine that paints a doctor's CMP schedule filters dbCMPSche.DataView only by staff_id and cmpSchedule_all. It then treats the last row of that view as the current schedule. For a doctor with rows at two locations, both rows pass the filter, and the grid always gets the last one. The caller already passes psLocationID, so the fix is to also filter on cmpSchedule_location_id. Reordering rows or picking "the right one" after the fact would only hide the problem. The existing comment warns that an empty view makes index -1 throw. Narrowing the filter makes that case more likely when a location has no schedule, so the callers' handling of that probably needs a look.

The test I'm writing inserts two active rows for 1-001. Location 3 has a Tuesday slot of 10:00-11:00 and location 4 has a Friday slot of 15:00-16:00. The test calls bRefreshCMPSche for each location and asserts that the marked cells are exactly that location's half-hour slots, "1@10:00,1@10:30" and "4@15:00,4@15:30". This pins down that no days leak across locations.